Reopening an audio recording after stepping to a neighbouring recording and back makes the call stream from a different, doubly escaped address, so playback can fail or restart. The same recording should always stream from the same address, however many times its screen is opened.

When the audio recording view model loads, it runs Uri.EscapeUriString on _record.StreamUrl and writes the result back to the shared Recording. The next time that Recording is shown, for example after moving to the previous recording and then back with next, the already escaped URL is escaped again. Every percent sign becomes %25, so the address changes. The same-recording check in the queue logic then compares against the wrong form as well. I will keep the escaped URL only in StreamURL on this screen and leave the shared Recording untouched. The queue add and the URLEqualWithoutToken comparison will then use StreamURL. Escaping only on the way in, and never storing it, means escaping happens once per screen and the comparison still runs on the escaped form.

The test should capture the playing MediaUri, then step to the previous recording (a video screen) and back with next. It should reopen the call and play it, then assert that the MediaUri is the same as before.